The popup's window-procedure hook and its hide routine are cluttered with casts that add nothing. Every message constant in the message switch, the Escape key comparison, and the two calls that restore the saved window procedures are each wrapped in extra conversions. This makes the subclassing code harder to read and review, and it hides what types are actually in play. I'd like these spots written plainly, with only the conversions that are actually needed. Behaviour must not change: the same messages close the popup, Escape is still swallowed, and hiding still restores both procedures.

The popup subclasses two windows. A message hook switches on Message.Msg. Focus loss, cancel-mode, non-client and client mouse-button presses, and the mouse wheel all call CloseUp(false) and then break. WM_KEYDOWN checks whether Message.WParam equals VK_ESCAPE. If it does, it closes the popup and returns early, so the parent's original procedure never sees that key. When the popup hides, it calls SetWindowPos with SWP_HIDEWINDOW and the no-move, no-size, no-activate and no-zorder flags. It then calls SetWindowLong with GWL_WNDPROC twice, putting _FPopupWndProc back on the popup handle and _FParentWndProc back on the parent handle.

Right now every case label is written as (int)Borland.Vcl.Messages.Unit.WM_..., and the Escape test casts VK_ESCAPE to int. The saved procedures pass through IntPtr and then Int32. I believe the message and key constants probably already have a type that fits Message.Msg and Message.WParam, so the int casts are noise. I still need to check their declared types and the field types before relying on that. The SetWindowLong arguments go through a double conversion. I want a single (Int32) conversion of each saved procedure value. That is probably enough if the fields are already IntPtr or convert straight to Int32, but I should check how _FPopupWndProc and _FParentWndProc are declared and where Show stores them.

I'm keeping the change to type noise only. I could also change the restore path to a pointer-sized setter or rework how the procedures are stored. That would change behaviour on the restore path and goes beyond this cleanup. The value handed to SetWindowLong should stay exactly what it is today. The case list, the Escape early return and the CloseUp(false) calls all keep their current order and arguments.

Edge cases. Case labels must be compile-time constants with the switch's type. If any WM_ constant turned out to be a different integral type, dropping the cast would either fail to compile or create a mismatch, so the build is the first check. The same goes for the WParam comparison: if the operand types differ, the comparison could widen in a way I don't intend. On the restore path, if a field's static type is something like a delegate, a single cast to Int32 would not compile. In that case I'd keep one intermediate conversion rather than change the stored type. The two GWL_WNDPROC calls keep their order, popup first, then parent.

For testing, I'd pin down the observable behaviour, not the casts. Pressing Escape while the popup is shown closes it, and the parent never receives that key. Other keys still reach the parent. A mouse-button press, a non-client click, a wheel event, or a loss of focus each close the popup. After hiding, both windows run their original procedures again, so messages to the parent no longer reach the hook until Show runs again. Showing and hiding repeatedly should also leave the windows working normally.